The serializing helper that runs async operations one after another is hard to read and maintain because the task type and the cancellation source it depends on carry opaque names, as do the members it uses on that source. Those types are getting readable names across the project. This file needs to follow so that it keeps compiling and reads consistently with the rest. Anyone reasoning about ordering and cancellation here should see a work task, a cancellation source, a cancellation-requested check, a token and a cancel call. Behaviour must not change.

Today the class gujxt keeps a `lastRelease` field typed as `frhro` and a `cancellationSource` typed as `bsqiw`. Each acquire first checks the token, then creates a new `flkks<object>` release. It atomically swaps that release's task into `lastRelease` with `Interlocked.Exchange` and waits on the predecessor it got back, so concurrent callers each get a distinct predecessor. `CheckCanceled` reads `yjjgw` on the source and, when it is set, calls `release.otymt()` before `vrycn` on the `sguwo` token, so the release is handled even if that call throws. `Dispose` calls `dvhqi()` on the source. None of these names say what they are, and the doc comment on `CheckCanceled` has to refer to `yjjgw` by its opaque name.

The need comes from the types themselves. The cancellation source class is now `CancellationSource`, with `IsCancellationRequested`, `Register`/`Unregister`, and registrations typed as `CancellationRegistration`. The task base class is now `WorkTask`, with members such as `Wait`, `MarkRunning`, `Kind` and `TrySetException`. Once those declarations change, every use of the old names here stops compiling. So I rename the field types, the constructor's `new CancellationSource()`, the `Token`, `IsCancellationRequested` and `Cancel` member accesses, the comment text, and the signature of `pfdqg` to take `Func<WorkTask>` and `Action<WorkTask>` and return `WorkTask`.

A using-alias at the top of the file would also compile, but it would leave two names for one type and keep the confusing name in the code people actually read. A plain rename is the honest fix. I am deliberately leaving the other opaque names in this file alone (`fmekz.rjuwi`, `flkks`, `cmpye`, `vrycn`, `otymt`, `gujxt` itself) to keep this step small and mechanical. They can be tackled separately.

The spots that need care are the generic ones. Both state-machine structs hold `WorkTask`-typed fields (`previous`, `task`), and the second also holds delegate fields. `Interlocked.Exchange<WorkTask>` and its cast of `release.nbmcb` must change together, or the explicit type argument will no longer match the field. The order of operations must stay exactly the same: the token check still happens before the new release is swapped in, so an acquire that throws leaves the chain unchanged, and `otymt` still runs before the token call. Any caller elsewhere that passes lambdas to `pfdqg` should infer the new types without edits, but code that names `frhro` or `bsqiw` explicitly still needs a look across the project.

For tests, a clean build is the first check. Beyond that, I want tests that pin down the behaviour: two operations queued through `pfdqg` run strictly in order, even when the first faults. The optional continuation runs with the operation's task, and a null one is skipped. After `Dispose`, which cancels the source, a new acquire probably fails at the token check without disturbing `lastRelease`.